A partitioned-replica cache with data persistence loses track of data as buckets move: queued unwritten changes do not follow a bucket to its new owner, and the cache's size ignores queued changes. Every key should survive a restart of all members, and a joining member should take its buckets with their data.

The store class, StorageLogicUnit, already turns a cache's changes into batched writes and loads stored data back. When a bucket moves it only drops the stored data of the buckets the member no longer owns. The per-bucket unit needs to hand over its queued operations, take them in on the other side, close its connection, and handle queue marks and sync tokens. The store as a whole needs to expose a bucket's pending operations, cancel a bucket that is still loading, and report its in-memory size through ISizableIndex. ClrHeapStorageProvider then adds that size to its own byte count, so the cache limit also covers changes not yet written.

This file's header needs tidying first. The stopwatch and CommonExceptions imports look unused now. The code will use types from the processing-queue namespace. Because StorageLogicUnit is both a namespace segment and this class's name, I add a local alias, DataPersistenceStore, so references are not ambiguous. The state bits and counter setup go in a separate partial file. A test should start two members with a shared LiteDB store, write keys, stop both, and restart one. It should check every key loads, then have the second member join and check it reads all keys after state transfer.